Setting an order's ready time can undo work it is meant to protect. If the order is already loaded in the same context, the next save writes the whole order back and can overwrite a cart update made in parallel. It can even store the new time on an order that is no longer open. Separately, one order operation should reject callers who lack access to the order's restaurant.

The ready-time method already updates the database with ExecuteUpdateAsync, filtered to the order id and OrderStatus.Open, so that it cannot clobber a concurrent cart update. It then looks for a tracked copy of the order and, if it finds one, sets ReadyAt and IsPreOrder on it and marks the entry EntityState.Modified. That step undoes the protection. The next SaveChanges writes every property of that stale copy, including cart fields another request may have changed. The step also runs even when the filtered update matched no rows because the order was not open. In that case the following save would write a ready time the guarded update refused. So I'll capture the row count, touch the tracked entry only when it is above zero, and set both OriginalValue and CurrentValue for ReadyAt and IsPreOrder with IsModified false. The tracked copy then matches the database without scheduling any write. I'm not reloading the entry because that would add a round trip and discard unrelated pending edits.

Unrelated to that, the operation near the top that loads an order and checks it is Open doesn't call _authorization.RequireRestaurant. I'll add that call right after the not-found check, using order.RestaurantId, so a caller from another restaurant fails before any status logic runs. Tests should check three things. A tracked order gets the new ready time, and a later SaveChanges leaves a concurrently changed column untouched. A non-open order keeps both its database row and its tracked values. The restaurant check rejects a mismatched caller.